The click-selection logic for panoramic list items is hard to read because the static that remembers the last selected item is named almost exactly like the per-item video field (`_panoramicVideo` vs `panoramicVideo`). The list view model also calls the clicked item a "product". I want clearer names that say "last selected item" and "its index", so the code is easy to follow. Behaviour must stay exactly the same.

Today `ClickItem` returns early when `this` is the stored static instance and `_index` equals the stored index. Otherwise it calls `_RestSelect` on the previous item, then calls `_Select`, stores `this` and `_index`, and calls `_panoramicVideo.OpenURL()`. The confusing part is that the static is called `panoramicVideo` while the instance field is `_panoramicVideo`, so lines like `_RestSelect(panoramicVideo)` next to `_panoramicVideo.OpenURL()` read as if they touch the same thing. I'll rename the statics to `_last` and `_lastIndex`. They are private statics, so only this class refers to them. I won't rename the instance field instead: it is probably a serialized field set in the inspector, and renaming it could drop scene references.

This is a pure rename, so every use has to move together. That covers the reset in `OnDestroy`, the guard and assignments in `ClickItem`, and the null and index checks in `RollingItem`. While I'm there, I'll rename the local `product` in `_ClickProduct` to `panoramic`. A test should confirm behaviour is unchanged: clicking the selected item again does not reopen the URL, clicking another item resets the previous one, and a reused item whose `_index` matches the stored index gets selected in `RollingItem`.